The queue row code in QueueGuiItem is hard to read because several locals have names that say nothing or carry stray numeric suffixes. The surplus-carried stock used in the turn estimate is just called `value`. The per-cost loop variable is `constructionCost2`, the icon texture is `image2`, and the turn count in the fallback branch is `displayedTurns2`. Nothing clashes with these names. I want them renamed to say what they hold, so the remaining-cost arithmetic and the surrounding comments match the code. The queue display must behave exactly as it does now.

The turn estimate in QueueGuiItem handles each cost of a construction in turn. It adds up `currentStock` from the construction's current stock entries. It then fills a float named `value`. That float comes from the matching entry in `previousConstructionSurplus` when one exists. Otherwise it is read from the city's simulation object through `agency.TryGetResourceStockValue`, and an error is logged if the lookup fails. The remaining cost is then `productionCostWithBonus - currentStock - value`.

The comment right above that line already describes the amount as "carried" ("cost 100, stock 30, carried 20 gives 50 still needed"). The name `value` hides this, and a reader has to trace back through the surplus lookup to see what is being subtracted. I'll name it `carriedStock`. The comment and the code will then use the same word.

The other three names have a different problem: a trailing "2". `constructionCost2` in the instant-on-completion loop over `Costs[k]`, `image2` from `TryGetTextureFromIcon`, and `displayedTurns2` in the else branch that formats `Mathf.Max(1, alreadyPassedTurns)` all suggest a first variable of the same name nearby. None of them needs the suffix to avoid a clash, so I'll drop it.

I could also restructure the loops or pull the surplus lookup into a helper. That is outside what was asked and would make the change harder to check, so I'll keep it to renames.

The edge case to watch is scoping. Renaming `constructionCost2` to `constructionCost` and `image2` to `image` is only legal if no variable with the same name is still in scope at that point. C# forbids a local from shadowing one in an enclosing scope. It also forbids reusing a name declared later in the same enclosing block. The `k` loop sits after the loop that handles `Costs[i]`, and whatever loop variable that earlier loop declared goes out of scope when it closes. Even so, I need to check the whole method for any `constructionCost` still live around the `k` loop. I need the same check for `image` around the `TryGetGuiElement` block, and for `displayedTurns` in the branch next to the else. The compiler will report any conflict.

The `out carriedStock` argument still writes into the same float. The lambda passed to `Find` only captures `construction` and `i`, so the rename doesn't touch it. No other file references these locals. Nothing changes outside this method.

Behaviour should not change at all. A useful regression test would fill a queue with two constructions that share a resource and check that the second row's turn count reflects the surplus carried from the first. It would also check that a row whose instant-on-completion cost cannot be withdrawn still gets `worstNumberOfTurn` set to `int.MaxValue`. A third case would check that the fallback branch shows at least one turn. Each of these should give the same result before and after the rename.